The login and WeChat code-exchange logic in the BLL layer is harder to read than it should be. A variable that holds the app secret is named like a URL, and corp IDs are wrapped in redundant casts. Tidy it up so that names match what they hold, with no change in behaviour.

In the openid lookup, the value that `GetAppSecret(appid)` returns is stored in `get_url`. It is then checked for emptiness ("secret不能为空") and passed as the secret argument to `WxService.GetOpenIdByCode`. The name suggests a request URL, which misleads anyone reading the exchange. I'm renaming it `secret`. The empty check and the early return with that message stay exactly as they are.

In the login path, `info.FCorpID = (int)CorpID` casts something that is probably already an int, so I'm dropping the cast. I still need to confirm CorpID's declared type and FCorpID's type. If CorpID turns out to be nullable or a long, removing the cast would not compile or would change meaning. The sibling file gets the same treatment: the `(int)CorpID` casts go, `gourpId` becomes `corps`, and the unused result variable is removed. A test only needs to show that the login info and the openid call behave as before, including the "secret不能为空" failure when no secret is found.